The level target classes, such as Level28Target, put opening braces on the same line and indent with two spaces. This clashes with the Allman style and four-space indentation we want across the codebase. Reformat them to match, with no change in behaviour.

Level28Target sets its description from LocalStrings.LEVELTARGET_28 in the constructor. Reset clears isReached. CheckTarget sets isReached to true when the action is LevelTargetActions.QuestFinished. The logic is fine. The problem is only layout: K&R-style braces with two-space indents, which differ from the convention we are moving to.

I'll put every opening brace on its own line and re-indent to four spaces. Every statement, condition and member stays exactly as it is, including the doc comment. The same treatment applies to the sibling targets: Level6, 14, 15, 19, 22, 23, 30 and 31 have the same shape, and probably other targets do too, so they should change together and stay consistent. I could leave the style to an automated formatter pass instead. Still, doing these small files by hand keeps the review easy to read.

There's nothing new to test. The existing level-target behaviour should pass unchanged: QuestFinished marks level 28 reached, and any other action leaves it unreached.